The private helper that finds the applied assembly and baseline region for a station is named GetApppliedAssembly, with a tripled "p". The misspelling turns up at every call site in the wedge code and in a comment that refers to it. This makes the helper hard to find when searching for "AppliedAssembly" and looks careless next to Civil 3D's own GetAppliedAssemblyAtStation. The helper should carry the correctly spelled name everywhere it is declared, called or mentioned. Behaviour must not change: same signature, same out parameter, same results.

Today the private method GetApppliedAssembly(StationData, out AppliedAssembly) returns a BaselineRegion and sets the out parameter to the applied assembly at the station. It begins by setting oAppliedAssembly to null and reading m_dStation from the station data. Several loops over StationDataList.GetStationDataList() call it. Each checks whether the out assembly is null while the region is not, and then either collects the corridor ids or works on that region. Another method uses it on its own and returns early when the assembly is null. A comment near the parallel-baseline lookup also names it, describing that code as "the same two-step lookup".

The only problem is the spelling of the identifier. The method is private, so no code outside this class can bind to it by name. A straight rename is therefore enough, and no compatibility shim or forwarding overload is needed. I could add a correctly named wrapper and keep the old name. That would leave the typo in place and two names for one thing, which defeats the purpose. Renaming the declaration and every reference in one step keeps things clean.

I need to update the declaration, the four call sites I know of, and the comment so it still points at a real method. The XML doc comment above the declaration describes parameters, not the name, so it can stay as it is. Although the method is private, overload resolution within this class is still a concern. The new name GetAppliedAssembly does not clash with the Civil 3D baseline method GetAppliedAssemblyAtStation, since that one lives on a different type and has a different name. I should still search the file for any other spelling of the old name, for example in strings or log messages, and probably search the project for references through reflection, though a private helper is unlikely to be used that way.

Nothing changes at runtime, so the compiler is the main test: any call site I miss will fail to build. Beyond that, a quick regression check is enough. Running the wedge commands that collect corridor ids for stations without an applied assembly should give the same corridor list as before. The station-angle path should still return early when no assembly is found.